Several spots in the main window hard-code values or use misleading names. The "too long" shortcut message states a fixed character count, so it can disagree with the limit the validation actually enforces. The hotkey-off check compares against a bare string. The editor colour code labels the accent value as "text". I want these tied to their real sources and named accurately, so future changes can't silently drift apart.

The `TooLong` branch of the shortcut-problem message interpolates a literal `{40}`. If the length limit in the validation rules changes, the message will still say 40 and users will see the wrong number. I'll point it at `SnippetRules.MaxShortcutLength`, which the validator should also use; that call site still needs a look. In the same way, the hotkey status message decides "turned off" by comparing `hotkey == "Off"`. A typo, or a change to that spelling elsewhere, would break it without warning, so it should compare against `Hotkey.Off`. Whatever produces the hotkey value has to agree with that constant.

The colour code is a naming problem, not a behaviour one. `ThemeColors.Accent` returns `(Accent, AccentSoft)`, but the caller unpacks it positionally as `(text, accent)`. It then passes the two values in the same order to `EditorColors`. The values arrive correctly, but the names are backwards and `AccentSoft` doesn't describe how the second colour is used. I'll rename the tuple element to `AccentText`, unpack as `(accent, accentText)`, and keep the argument order so the posted JSON stays the same. The `EditorColors` parameter names and the editor page's reading of the message probably deserve the same check. A test should pin the exact too-long message against the constant and confirm the colours message still carries the accent first.